The goniometer reads its caption and small font sizes and its small corner radius through a different token helper from the one the rest of the shell uses. Theme values should resolve through the single shared token accessor, so every control reads them the same way.

Right now the goniometer's render path calls Token.Size for "Raldenix.FontSizeCaption" and "Raldenix.FontSizeSmall", and Token.Radius for "Raldenix.RadiusSm", whose TopLeft value becomes the frame's corner radius. The Tok class already offers Size and Radius, which look keys up through Find. Its Radius falls back to a default CornerRadius when the key isn't one. Newer shell code such as the shortcut sheet reads two of the same keys through Tok. I'll point these three reads at Tok and leave the brush and colour helpers B and C alone.

Token may resolve keys differently, for example in its lookup scope or its fallback for a missing key, so I need to check that before assuming the result renders the same. If RadiusSm is missing, Tok gives a zero corner radius rather than throwing. Other Token callers probably need the same switch. A test should pin that the goniometer still gets the expected font sizes and frame radius from the theme.